When the EFS component unsubscribes, its command-status message stays wired up. Its change handler remains attached and the message stays registered with the child connection. Unsubscribe should fully release the status message, as it already does for the file-info-get message, so no stale callbacks or registrations linger.

At present Unsubscribe calls base.Unsubscribe() and then tears down msgEFSFileInfoGet inside a null-guarded block. The comment there admits the status message's handler is not detached. So msgEFSCMDStatus keeps its MessageChanged subscription to msgEFSCMDStatus_MessageChanged. It probably also stays registered on ChildConnection. After an unsubscribe, status updates can still reach this object and keep it alive. A later resubscribe would then likely attach a second handler.

I'll follow the pattern the file-info block already uses. Inside a null check I detach MessageChanged and call ChildConnection.RevokeMessage only when ChildConnection is non-null. Then I set msgEFSCMDStatus to null, which makes a second Unsubscribe a no-op, and I update the comment to cover both messages. A test should check that after Unsubscribe the status handler no longer fires and the message is revoked. It should also check that a second call, and a call with a null ChildConnection, do not throw.